Prop placement crashes in two cases. One is when a biome's probabilities are all below the random roll. The other is when a pooled prop type has been used up. Both the fake-prop preview and the pooled scenery generator throw instead of skipping the spot. Generation should just leave that spot empty and carry on, and tests should exercise both cases.

Today both generators collect the indices whose probability is at least a random draw, then index into that list. If every threshold is below the draw, the list is empty, Random.Range(0, 0) returns 0 and indexing throws. PropsProceduralGeneration has a second failure. It takes RouleMaPool[indexPool][0], and a pool sized at probability times 100 runs dry once enough props have been placed. I'll skip the spot in both cases, continuing the loop, rather than retrying or clamping the draw. Skipping keeps the distribution honest and matches the idea that a dry pool places nothing until props come back. The class comments that describe throwing have to be updated too.

In the tests, I'll set probabilities to 0.5 and 0.25 so that rolls above 0.5 hit the empty-candidates case. Then I'll call GenerateProp repeatedly until RouleMaPool[0] is empty, and keep calling to confirm nothing throws. For the preview, I'll assert the spawned count stays within a range (1 to 14), since some spots are skipped.